After a backup is imported, the test that confirms the Mercadorias_Insert trigger exists can pass or fail based on other databases on the same MySQL server. It should count only the trigger in the test's own database, so the result reflects this restore alone.

Right now the backup import test asserts that information_schema.triggers holds exactly one row named Mercadorias_Insert, filtered only by TRIGGER_NAME. information_schema spans the whole server, so if another schema carries the same trigger (another test database, a dev copy, a leftover from an earlier run), the count becomes 2 and the test fails. It is also not proven that the trigger sits in the schema we just restored into. The schema tests have the same weakness, so I am tightening both the same way.

The fix is to add a TRIGGER_SCHEMA filter using the current database name. In this test I can take it from Conexao.GetInstance().BancoDados, which is probably the schema the connection points at. The schema tests will use their own Banco value. The test should require exactly one matching trigger in this schema after ImportarBackup, regardless of what other schemas contain.